An action group in a rule does nothing today. Actions placed inside it never run on downloaded files, so grouping actions silently turns them off. A group should hold child actions and run all of them on every saved file, like the other container actions.

Right now ActionGroup only overrides GetDisplayString, and its summary says it adds nothing beyond its display name. It does not say it can have children, and it has no download handling of its own, so whatever the base class does is all that happens. Its children are never reached. Other container actions in this set of changes, such as the filename filter and the validate-field action, now call RunSubActions when their condition holds. A group is the same thing with no condition, so I make CanHaveChildren return true and have executeDownloadAction call RunSubActions with every argument passed through unchanged.

I return true after running the children, as the sibling containers do, so a group never blocks later actions. Whether a child's failure should spread upward depends on RunSubActions. I still need to look at how that handles child results and exceptions. The rule editor probably relies on CanHaveChildren to allow nesting, which is worth checking. A test should pin down that every child of a group runs once per file, that nested groups reach the inner actions, and that an empty group still returns true.